In the worker selection screen, the local names in the network callbacks and the selection-tracking code do not describe what they hold. The server's result code is called `valid`, as though it were a success flag, and the selected prefab id is called `p`. Sibling screens have the same problem with names like `tm`, `sm` and `tmp`. This makes the error-handling branches hard to read and easy to misread. The locals should be renamed so each one says what it holds, and the naming should match across the state screens. Behaviour must stay exactly as it is.

In WorkerSelectState the per-frame selection check reads WorkerItemPrefab.selectedPrefabId into a local named `p`. It compares that to prevPid and recolours NextButtonText and EditInfoButton only when the value changes, treating anything at or above 0 as a real pick. The two network callbacks, for GetCompanyList and GetWorkerList, both put result.result.code into a string called `valid`. They store it in cachedError unless it equals "FACE-F0000", and then branch on it. The success code fills the dropdown or the worker list. The codes F0002/F0009 and F0006/F0007/F0008 show the error panel with the server message. F0010 gets its own branch in the company callback but is grouped with F0006–F0008 in the worker callback. Any other code shows "Unknown Error."

The problem is entirely one of naming. `valid` reads like a boolean, yet it holds a string that is compared against many codes and printed as "Error Code: ". `p` says nothing about being a prefab id. The sibling screens have the same issue: SearchWorkerState uses `tm` and `sm`, and DepartmentSelectState uses `tmp` for the same kind of selected prefab id. So I want one vocabulary across the screens: `code` for the server result code and `pid` for the selected prefab id. `pid` also pairs naturally with the existing prevPid field. In SearchWorkerState the foreach variable `i` over result.companylist should become `company`, since it has `name` and `id` members. In LoginStatePC, `errorCode` actually holds a whole formatted message and not a code, so `errorString` fits it better, and its comment should be updated to match.

I thought about going further, for example pulling the repeated error-panel branches into a shared helper, or turning the code strings into constants. But these are near-duplicate branches with small differences between callbacks, such as where F0010 sits and the substring handling for it in the company callback. Merging them would be a behavioural refactor that needs its own review. A pure rename keeps the change mechanical and easy to verify, and it makes any later consolidation easier to see.

Edge cases are only about not changing meaning. Each rename must stay inside its own lambda or method scope. `code` must not shadow anything already called `code` in those closures. The parameter is `result`, and `code` is reached as result.result.code, which is a member access and so does not clash. `pid` must not collide with prevPid or any other field. The F0010 branch keeps calling Substring(39) and dropping the last character, which can still throw on a short message. I am deliberately not touching that here, though it deserves its own look. The comparison for cachedError keeps the same condition, so BackToHomeButton still sees the same last server code.

Apart from the screens above, I should search the other state classes for the same `valid` / `tm` / `tmp` patterns so the naming really is consistent. Any comments that mention the old names need updating too, as in LoginStatePC. Nothing outside these methods refers to these locals, so callers are unaffected.

A test should pin down that behaviour is identical. Feed each callback a result with "FACE-F0000" and check that the dropdown or worker list is populated and the canvas group becomes interactable. Feed it F0002, F0007 and an unknown code, and check the exact ErrorMsgbody text and that cachedError is set. For selection, toggling selectedPrefabId between -1 and a valid id should recolour the buttons once per change and not on every frame.